When the server kicks a player with the reason "need_reconn", the client should quietly dial again. It should do this without showing the loading spinner and while keeping the same player and role, so the player ends up connected in town again. Today nothing checks that this happens.

A kick whose reason is "need_reconn" should not behave like an ordinary disconnect. The Reconnector should take over and report IsInConnect(). No spinner should show, since Loading() should stay false. On the new connection, CGInitCommRsa should carry the previous player ID in reconnPrePlayerID, and CGSelectRole should be sent again with the same roleID. The other kick reasons, such as "need queue", are probably routed elsewhere through the account handlers, so I keep this case apart.

The test enters town and records MyPlayerInfo's ID and the first CGSelectRole roleID. It then pushes the kick and waits until the reconnector is connecting, and asserts that no spinner is up. After that it waits for a second CGSelectRole and for the reconnector to finish. It pins the second CGInitCommRsa's reconnPrePlayerID to the old player ID and the second role to the same role, and it checks MComm.CommIns.IsConnected() at the end.